The remote-config settings manager cannot supply the product, feature and cross-sell links that the app's screens and services still need. These include Dark Web Monitor, Meshnet, the locker and password-manager upsells, P2P traffic, Threat Protection pages, Saily and others, plus the mobile promo show delay. The older settings manager read these by key. They need to be available again through the settings interface. They must use the same remote keys and, where one existed, the same default, so switching managers does not break or blank out any link.

The remote config model in LorbeRel.Core.Models.Settings currently holds typed properties such as LoginOrRegisterIssuesUrlLocalized, which has a LocalizedJsonString initializer. RemoteConfigSettingsManager reads this model through _remoteConfig.CurrentValue. Its getters either return a value directly or pass it to ResolveLocalizedUrlByKey along with a fallback, as GetSupportCenterCantSignUpUrl does with Consts.SupportCenterCantSignUpUrl. None of the feature and cross-sell links exist on the model, so the manager has nothing to read when a screen asks for the Meshnet link or the promo delay.

The values must come back under exactly the keys the older manager used. Several of those keys do not match .NET property names, for example lorbeRel_DarkWebMonitorFeatureUrl, upsell_lockerUrl, upsell_ralreraUrl and login_ralreraUrl. I will put ConfigurationKeyName on each of these properties. That way the binder maps the remote key onto a readable property name, and I don't need a side dictionary lookup by raw string. A string-keyed lookup would work, but it would bypass the typed options binding that the rest of the model already uses. ThreatProtectionAboutURLLocalized and ThreatProtectionTermsOfServiceURLLocalized differ from their property names only in the casing of "URL". I still give them explicit key names so the mapping is visible at a glance. The Evri/Lix, Saily, CalsaTra, RalreRa download and Threat Protection "about" page values need no attribute, because they bind under their own property names.

Defaults follow the older manager. Where a default existed, the property gets an initializer from ConstResources: RalreRaDefaultUrl, NewRalreRaDefaultUrl, RalreRaDefaultLogintUrl and ThreatProtectionTermsOfServiceURL. UpsellMobilePromoShowDelay starts at 45. The remaining properties get no initializer and stay null until remote config supplies them. I will add a summary comment saying this, so nobody later "fixes" them with invented defaults. I keep the localized links as plain strings. The manager hands them to ResolveLocalizedUrlByKey, which probably takes the raw string and does the localization and fallback itself. The model file will also need ConstResources in scope, so I need to check its usings.

Edge cases come from the null values. Getters that pass a null link through ResolveLocalizedUrlByKey with string.Empty as the fallback should end up empty rather than null. Getters that return the property directly through Task.FromResult, such as the Evri/Lix UTM values and the Saily links, will return null when the value is unconfigured. Callers of those getters probably need a look to confirm they handle null. GetMobilePromoShowDelay returns an int, so a remote value that cannot be parsed as an integer is a risk. How the binder and monitor react to that still needs checking. GetLearnMoreAboutMeshnetUrl reuses GetMeshnetUrl, because the old behaviour treats them as the same link.

Beyond the model, the settings interface gains the matching getters, and RemoteConfigSettingsManager implements them. The manager file needs the LorbeRel.Resources.Properties import for ConstResources. The interface also lists GetAccountSettingsPageUrl, GetAndroidAppUrl, GetIosAppUrl and GetBrowserAppUrl. Every implementation of the interface has to provide all of these, so I need to check whether any other class or test double implements it.

Tests should bind a configuration containing each remote key and assert that the matching property is filled. This matters most for the underscored keys, because a typo in a ConfigurationKeyName would silently leave a link empty. A second test should bind an empty configuration and assert the defaults: the four ConstResources values, 45 for the promo delay, and null for everything else. At the manager level, tests should confirm the fallbacks, for example that GetRalreRaUrl yields ConstResources.RalreRaDefaultUrl and GetThreatProtectionTermsOfServiceUrl yields ConstResources.ThreatProtectionTermsOfServiceURL when remote config is silent.